User store keys that contain a slash, like "ui/layout", do not work end to end through the generated C# client. Clients want to namespace their stored settings hierarchically, so put, get, list and delete must all handle slashed keys the same way they handle flat ones.

The test PutGetKeysDeleteOneAndAll uses only flat keys, "layout" and "theme". That means nothing exercises a key with a slash, and that is exactly where routing or path encoding is most likely to break. The key is probably placed into the URL path, so a slash either gets encoded as %2F or splits the route into extra segments. The server or client may then fail to match the route, or may store the value under a different name. So I need to check how the key is escaped when the request path is built, and how the server route captures it. The route may need a catch-all or greedy key segment rather than a single segment. Rejecting slashes would be simpler but would not meet the need.

In the test I will rename "layout" to "ui/layout" throughout. The listing then comes back as "theme", "ui/layout", since keys sort lexically. The test should pin three things for the slashed key: it round-trips its JSON object value, it appears verbatim in GetUserStoreKeys, and it returns 404 after DeleteUserStoreValue. Deleting it must also leave "theme" intact. The final DeleteAllUserStoreValues step stays the same.